When a visiting friend leaves, the player's mail can grant the friend's amulets twice, or the amulet mail can come up empty once the visit is reset. Each leave should give one mail with the money and tickets and, if any amulets were left, one separate mail carrying those amulets.

When the friend leaves, TimeLine can send two mails. The first is the money/ticket mail, and it currently passes VisitFriend.AmuletList as its goods. After the leave broadcast, a second mail with zero money and zero tickets passes the same AmuletList again whenever that list is non-null and non-empty. So the amulets are attached twice. Both mails also hold the live list object owned by VisitFriend, and SetInValid runs right after. If that reset clears or reuses the list, which is probable, the mails lose their goods.

My fix is to pass null goods to the money/ticket mail and to give the amulet mail its own copy, new List<Goods>(AmuletList). I still need to check that FireMail and MailUI accept null goods. A test should send a friend away with money and one amulet, then collect the mails. It should find the amulet granted once and still present after the visit is invalidated.